The online match tests give the menu helper a choice of which participant id is "this device" and which is the remote side, and the player-two tests swap them. The room, though, always lists its ids in one order, its creator's first. The tests should feed participants exactly as the room does, so that player-two cases exercise the real path.

Today Menu(self, remote) loads scene 0 and calls Engine.SetParticipants(self, remote, "Rival"). The invitation test and AsPlayerTwoThisDeviceShopsTakesTheOpponentsShotFiresAndWins call Menu("p_2", "p_1") to make this device the second player. That assumes the first argument means "me". I read it as the ids in the room's order, creator first, so the swap describes a room that can't exist. Which side this device plays probably has to follow from how the match starts, here an accepted invitation (ReceiveInvitation with false), not from reordering the ids. A test that swaps them could pass for the wrong reason.

So I drop the parameters and always pass "p_1", "p_2", and I reword the doc comment to say the room orders the ids with its creator first. An optional order flag would keep the misleading option alive, so I leave none. The two player-two call sites become plain Menu(). They should still pin down that the invited device plays second: "Rival has challenged you." appears, and the match proceeds after AcceptButton. If they fail now, the engine probably takes its role from the id order and needs a look.